Roster sundries (wage adjustments that attach a penalty to a shift) are written and counted by the roster-detail database manager through hand-written SQL against RosterSundry. This scatters sundry persistence outside the place that owns that table. Sundry insertion and the "roster has sundries" check should go through the sundry data layer, and behaviour should stay the same for the presenter.

Right now RosterDetailDbManager has AddSundry, which inserts a RosterSundry row with a new Guid, the RosterDetailId and the PenaltyId. It also has HasSundries, which counts RosterSundry rows joined to RosterDetail on RosterDetailId, filtered by RosterId, and returns true when the count is above zero. The presenter calls both: AddRosterSundry calls AddSundry after Save, and HasSundries ORs the result with whether any detail is leave. This is RosterSundry logic living in the detail manager. I want the presenter to call RosterSundryDbManager directly. AddRosterSundry will call Insert with a RosterSundry carrying RosterDetailId and a Penalty stub holding only the Id. HasSundries will call RetrieveList(Roster.Id).Any(). Once both callers move, I delete the two methods here instead of keeping them as wrappers.

I still need to confirm that RosterSundryDbManager.RetrieveList filters by roster id through the detail join, the same way the old count did. If it doesn't, HasSundries will return a different answer. I also need to check that Insert reads Penalty.Id and generates its own Id. A test should add a sundry to one shift and then check that HasSundries is true for that roster and false for a roster with no sundries and no leave days.